There is currently no easy way to turn any IMaterialMaster, such as a local row or another record, into an MMaterialMaster transfer object. Callers have to copy each field by hand, and those copies break whenever the interface gains a property. I want a simple, complete copy from any IMaterialMaster source.

MMaterialMaster is a BindableBase bean that implements IMaterialMaster, and today it has only the implicit parameterless constructor. Code that needs to send a material master over the wire probably builds one field by field from whatever local representation it holds. That is tedious, and it silently drops any property added to the interface later. I'll add a copying constructor that reflects over typeof(IMaterialMaster).GetProperties() and sets every property with CanWrite from the source onto this. Reflecting over the interface rather than the concrete class keeps the copy limited to the shared contract, so source-specific members are ignored. It also keeps the copy going through the normal setters, so BindableBase notifications still fire. A hand-written copy would be faster but would need upkeep every time the interface changes.

Adding a constructor removes the implicit default one, so I declare an explicit empty constructor. Serializers and existing `new MMaterialMaster()` callers probably depend on it. One edge case: reflection on an interface does not return properties from inherited base interfaces, so those would be skipped. I still need to check whether IMaterialMaster extends another interface. The GetValue and SetValue calls go through the interface property, so implicit implementations on both sides resolve correctly. A test should fill every IMaterialMaster property on a source, copy it, and assert that all of them match. It should also check that the parameterless constructor still works.